The client misreads the game's warp setting: values containing a zero, such as 0.5, 10 or 1.05, are missed or cut short. Trailer body damage is also never counted, though chassis and wheel damage are. Both should be reported correctly.

The warp pattern `[1-99999999]+[.,]*` is a character class, so it only means the digits 1 through 9. Any zero breaks the match. "warp 0.5" fails completely. "warp 10" is captured as "1". "warp 1.05" stops at "1.", and the fractional part is lost. I'm replacing it with `\d+[.,]?\d*`: one or more digits, at most one separator, then optional digits. That handles integers and both decimal separators. Whatever parses the captured group probably still needs a look to confirm it handles a comma and a value with no fraction. A test should check 0.5, 10, 1,05 and 2 against the expected captures.

In the trailer loop, `pocet_nv`, `nv_chassis` and `nv_wheels` are accumulated for each trailer that has a license plate, but `nv_body` never is. I'm adding the same floor-of-percent accumulation for `DamageValues.Body`. How `nv_body` is used afterwards, probably averaged over `pocet_nv`, still needs checking.